Two handlers in this code-behind both name their local directory object `dire`. One checks whether the data folder is empty. The other checks whether the restore source folder exists and has contents. The vague, shared name makes it easy to confuse which folder each check looks at. Renaming them to descriptive names makes each check read clearly, with no change in behaviour.

In the first handler, `dire` wraps `DataFolder` (or an empty string when it is null). If that directory has no files and no subdirectories, the handler sets the popup text and opens `TanChuShiYongJieSuoCunDang`. In `OnRestoreFolderClick`, `dire` wraps a path that `LicenseChecker.DecryptString(100)` returns. The popup opens if that directory is missing or empty. I am not looking into what those strings contain. The only need here is readability, so I am renaming the first local to `dataDirectory` and the second to `backupDirectory`. That matches what each folder is for. A related helper is also moving from `@do` to `ancestor`, so this follows the same cleanup.

This is only a local rename. Both locals are scoped inside their handlers, so nothing outside depends on them. The conditions, popup texts and `IsOpen` assignments stay exactly as they are. Even the null-coalescing to "" and the `Exists` check appearing only in the restore path stay untouched. I am deliberately not restructuring those checks. No new test is needed beyond confirming the build and that both empty-folder popups behave as before.